Some lines have loads entered for only some of their consumers. They need their own line kind so that the report does not claim a transformer loading for them. Calculations also need the current of a three-phase consumer from its kW, cos φ and line voltage. Missing data should give zero, not an error or NaN.

Today this loads helper only has things like the consumer kind names in `KindName`. Nothing marks a line whose load is known for only part of its consumers, so such a line would look like a complete one and get a transformer loading it cannot justify. I am adding a named line-kind string, "частичная", next to the other kind helpers. Callers can then compare against one constant instead of spelling the literal in several places. Where the line kind is stored and shown still needs a look, so that the new value is handled there too.

For the current I use I = P·1000 / (√3·U·cos φ). It returns 0 when kw is null or not positive, or when lineV is not positive. A cos φ that is null, ≤ 0 or > 1 falls back to 1 rather than dividing by nonsense. The calculator and checks code probably call it for per-consumer currents. A test should pin down 10 kW, 0.8 and 400 V giving about 18 A, the zero results and the cos φ fallback.